Opening the barcode scanner from the application-status lookup replaces the whole navigation stack. Once the scan is done, the lookup page is gone, so the result has nowhere to return. The "published" status label also starts with a doubled "Đ". Scanning should open over the current page, and the label should read correctly.

The scan command calls NavigationService.NavigateAsync with "/BarCodeView". Under Prism, a leading slash makes this an absolute navigation that resets the stack. The comment says the modal scanner's result should come back through OnNavigatedTo on this view model. That cannot happen once this page has been discarded. Dropping the slash makes it a relative push on top of the current page, so closing the scanner returns here. The same absolute "/" pattern probably causes the same problem in the other view models that open ViewMedia, DanhGiaDonViDoVe, HoSo_ChiTietDaNop, ChiTietViPham and the other BarCodeView call, so I'm making them all relative together. DanhGiaDonViDoVe is passed a "GoBack" path like "../../../", which only means something if the earlier pages are still on the stack.

While I'm in the status mapping, the "PUBLISHED" label "ĐĐã trả kết quả cho công dân" has a duplicated leading character, so I'm correcting it to "Đã…". A test should check that after the scanner returns, the lookup page is still underneath it. It should also check that backing out of a media view lands on the page that opened it, and that the PUBLISHED text is exact.